The Kasa screen binds to shared-settings property names that the shared instance does not appear to expose. These are FormMinWidth, FormMaxWidth, PendingInvoiceCount and DraftInvoiceCount. Because of that, the form's width limits and the pending and draft download badges probably show nothing or fall back to defaults. Other screens, such as the Fatura circular buttons and the search suggestions, are being pointed at the shared instance's real property names. The Kasa screen should bind to the real names too, so that its width follows the shared column widths and both badges show the live Kasa counts.

Today ucKasa builds its layout in code. It binds rootGrid's MinWidth to SharedBinding("FormMinWidth"). It builds a maxWidth binding from "FormMaxWidth" and runs it through the UssuneGoshCevirici converter with "60" as its parameter. The pending and draft Badged controls bind their Badge to "PendingInvoiceCount" and "DraftInvoiceCount". These names look like generic English labels rather than the shared instance's own naming. The Fatura buttons are moving to Count_Fat_Bekleyen, Count_Fat_Garalama and FaturaButton_EnBoy, and the search text is moving to FontSize_NormalText. So the matching Kasa properties are most likely GenericColumnMinWidth, GenericColumnFullWidth, Count_Kasa_Bekleyen and Count_Kasa_Garalama. A binding to a missing property fails silently in Avalonia, which fits badges and width limits that never update.

The smallest fix is to change only the path strings passed to SharedBinding. The modes, the converter and the "60" parameter stay as they are. I could switch to nameof against OrtElzNonStatic, as the suggestion code does, so the compiler catches this kind of mistake. That only helps if SharedBinding's source really is that type, and I still need to check this. For now I keep the string form the file already uses. The nearby comments still mention FormMaxWidth, DraftInvoiceCount and PendingInvoiceCount. They need updating, or they will mislead the next reader.

I also need to confirm that each new property exists, is public, and raises change notification. If a count property doesn't notify, the badge will show only its first value. A test should open ucKasa, change Count_Kasa_Bekleyen and Count_Kasa_Garalama on the shared instance, and check that both badges follow. It should also check that the grid's MinWidth and MaxWidth track the two column-width values, with MaxWidth passed through the converter.